In the overlay window, the method that applies incoming state uses cryptic parameter names (`sc`, `bat`, `frz`) that make it hard to read. This matters most for `frz`, which sits right next to the `_frozen` field in the freeze and unfreeze checks. Rename these parameters to descriptive names so the method reads clearly, and keep its behaviour exactly as it is.

`UpdateUiState` receives the session code, battery text, a frozen flag, and the exam title and student fields. It always writes the first two into `_sessionCode` and `_batteryText`. It copies the title and student values only when they are non-empty. It then compares the incoming flag against `_frozen` to show or hide the curtain only when the state actually changes. The parameter names `sc`, `bat` and `frz` say nothing about their meaning. The transition checks `frz && !_frozen` and `!frz && _frozen` are easy to misread as comparing two similar fields. I'll rename them to `sessionCode`, `battery` and `frozen`. `frozen` differs from the field only by the underscore, and that contrast makes "incoming versus current" obvious. I'll leave `exTitle`, `stName` and `stIdx` alone to keep the change small. They are already somewhat descriptive.

This is a pure rename of private method parameters. Callers pass arguments positionally, so probably nothing else needs touching. Still, I should check whether any call site uses named arguments, because those would break. The behaviour, the freeze subtitle text and the `BringToFront` call stay unchanged. No new test is required. Any existing test of freeze and unfreeze transitions and of the empty-string overwrite rules should still pass unchanged.